Alarms 2, 3 and 4 only sound when alarm 1 is also switched on. A user who enables only alarm 2 (or 3, or 4) and leaves alarm 1 off never hears it, even at the configured time. Each of the four alarms should fire on its own enabled setting, regardless of whether the others are on. Otherwise the extra alarm slots are silently useless.

Right now, after calling setTimeData, the method checks Settings.Default.Alarm1. Only inside that branch does it test Alarm1 again, then Alarm2, Alarm3 and Alarm4, calling playAlarm with each slot's AlarmTime and AlarmFile. The repeated Alarm1 test looks like an intended guard that ended up wrapping everything. The result is that turning alarm 1 off also turns off the other three. That is the bug described above.

The fix is to flatten the structure. The outer Alarm1 check should cover only the alarm 1 call, and the Alarm2, Alarm3 and Alarm4 checks should sit beside it at the same level, each using its own setting. I am not changing playAlarm or the setting names, and the call arguments stay the same, so the behaviour of a single enabled alarm does not change. I could fold the four slots into a loop over indexed settings. But Settings.Default exposes them as separate named properties, so four plain ifs keep the change small and easy to read.

A test should cover these cases:
- only Alarm2 enabled with Alarm1 off: playAlarm is reached for slot 2.
- all off: nothing is reached.
- Alarm1 alone: it still plays.

Whether playAlarm itself compares the current time correctly probably deserves a separate look.